The J17 tests cover walking between the main area, the second area and the shared street map, but nothing checks the map's portals to the sister games. Those portals are driven by the remote settings data: the Mall's entry holds its store package and the Holiday's is marked "closed". We need to know that a tap on the Mall portal, once the parents' lock is through, opens that store page exactly once, and that a closed game gets no portal.

Today the J17 tests start the game, press MainUI's top-right button, wait for TownLoader.SHARED_STREET_SCENE_NAME, and tap the House1 portal at its known world position. The host's shared street builder probably lays out only that House1 portal, so I first need world positions for the Mall and Holiday portals in TownScenes, and BuildSharedStreet must build them from the remote settings data. A "closed" link should leave its portal out entirely rather than build one that does nothing, because then a simple GameObject.Find on "PortalHoliday" returning null proves the game is shut. That means the test depends on the stub remote settings data really having Holiday as "closed" and the Mall as its package, and this still needs a look.

The new fact follows the same opening as the existing tests, then asserts that "PortalHoliday" is absent and "PortalMall" is present. It clears AppLinker.Requests first, since earlier steps or other tests may have left requests behind. It taps the Mall portal's position, waits, clears the parents' lock through the helper in TownTests.Modules, waits again, and uses Assert.Single so that a second or missing store request fails. It pins the package name to "com.examplestudio.town.mall". The file needs using directives for AndroidStandIns and TownTests.Modules, and its header comment should describe the sister-game portal behaviour.